The LED preview should work the same under Mono as on Windows, and tests should be able to check it pixel by pixel. Today each bright LED pixel is drawn as a short diagonal dotted line, so the mark may spill onto a neighbouring pixel. The module also still declares Windows-only kernel32 ini functions. Each bright pixel should light only itself.

In the preview loop, a pixel whose R, G or B is above 40 is marked by drawing a one-pixel dotted line with kk from (oY, oX) to (oY + 1, oX + 1). That diagonal step probably touches more than the intended pixel on some renderers, such as libgdiplus under Mono. A test that reads a single pixel of the Pli image then sees a stray neighbour lit, or sees a different result on Windows. I will make the line horizontal, from (oY, oX) to (oY + 1, oX). A one-step dotted line along one axis should put its single dot on the start pixel only. I am keeping the draw-a-line-as-a-point approach and the threshold of 40 as they are. Swapping to FillRectangle or SetPixel would change more than the bug needs.

Module1 also declares GetPrivateProfileString and WritePrivateProfileString from kernel32. They tie the module to Windows, so I am dropping them. Any remaining callers still need a look, and they may need a managed ini reader. A test should check that a lit segment pixel shows the expected colour and that a nearby off pixel stays black.